When both hearing devices are detected and the right device's network address matches the partner address stored on the left device, the session resets accessories. It should keep them, and reset them only when the addresses differ. As it stands, a correctly paired set loses its accessories while an unpaired set keeps stale ones.

When both rDevInfo and lDevInfo are non-null, the current code sets retVal to rDevInfo.NetworkAddress != lDevInfo.OtherNetworkAddress. retVal then picks KeepAccessoriesAsIs when true and ResetAccessories when false. The comparison is backwards. A match means the left device still records the right one as its partner, so the pair is intact and the accessories should stay. A mismatch means the devices are no longer paired together. The comment beside the check states the same inverted rule, so it is misleading as well.

The fix is to flip the operator to == and rewrite the comment to match. I leave the ternary mapping alone, because once retVal is correct the mapping is already right. Flipping the ternary instead would leave retVal, which the method probably returns, still wrong. I still need to check what callers do with that return value, since they will now see the opposite result.

The case where either device info is null stays outside this branch. Tests should cover two cases: matching addresses give KeepAccessoriesAsIs and true, and differing addresses give ResetAccessories and false.